The account refresh code in MainWindow builds its profile fetcher as a long inline lambda right inside the AccountRefresh constructor call, and that clutters the refresh flow and makes it harder to read. The fetch behaviour should stay exactly the same, with the call site reduced to a single readable line.

Right now the refresh path builds an AccountRefresh from accounts.GetAccountAsync, a static async lambda, and accounts.GetTrialStatusAsync. The lambda takes url, device and a cancellation token, creates a SubscriptionClient inside a using, and awaits FetchAsync with ConfigureAwait(false). The constructor call takes up several lines in the middle of the try block, which buries the LoadAsync call and the checks after it. I'll move that body into a named static method on MainWindow, probably FetchProfileAsync, and pass it as a method group. This partial class is split across files, so that method needs a home in one of them. The other MainWindow part does the same kind of thing, swapping an inline no-op lambda for a named SkipSessionAction.

The method has to match the delegate signature AccountRefresh expects. It also has to keep disposing the client per call and keep ConfigureAwait(false). Cancellation must still flow through to FetchAsync. The behaviour should not change, so any existing refresh tests should pass unchanged. A check that cancellation still reaches FetchAsync would be worth having.